A PDF417 barcode layout element always draws at the X and Y written in its source definition. When the horizontal or vertical alignment is not left/top, it also aligns within the source's declared width and height. When the layout engine moves or resizes the element, for example inside a repeating or nested container, the barcode ends up in the wrong place. It should follow the element's actual laid-out position and size, as other elements do.

Right now the code builds the Pdf417Barcode from this.source.X and this.source.Y. Later, when the value is filled in, AlignHorizontal and AlignVertical get this.source.Width and this.source.Height as the box to align within. These are the raw values from the definition. The layout element probably also holds its own x, y, width and height fields, set when it is placed or resized by its parent. The barcode ignores them, so any move or resize is lost. The fix is to read this.x, this.y, this.width and this.height in those four places. I'll also update the two comments so they speak of the element's coordinates and size, not the source's. The other settings stay on the source as they are now: Columns, the XDimension fallback to 1.0, Align, VAlign and the colour.

I still need to check that those fields exist on the base layout element with the same Length2 type. I also need to check that they are set before both the construction and the arrange code run. Otherwise I would be reading defaults. The other files in this change probably add or fill in those fields. A test should place a PDF417 element inside a container that offsets it. It should check that the barcode's position matches the offset element's position and not the raw source X/Y. A second test should use center or right/bottom alignment with a changed width or height, and check that the barcode is aligned within the element's size.